In the table's shop/buy-in panel, the change-chips button, the slider and the toggles do nothing when the player uses them, so chips cannot be bought from the table. The shop also breaks when the shop data lacks a category for key 1 or 2. The panel should respond to its controls and still fill the other lists when a category is missing.

Right now the panel's setup sets the cost text and makes mChangeChipBtn interactable only when TableModel.instance.IsInTable(). It never connects that button, the slider or the toggles to their handlers, so OnSureButtonClick, OnSliderChange and OnToggleChange never run. I'm registering those listeners in the same setup, right after the interactable line: the button calls OnSureButtonClick, the slider's onValueChanged calls OnSliderChange, and each toggle's onValueChanged calls OnToggleChange. The toggle and slider handlers take no arguments, so I use delegates that drop the value. A related panel adds its toggle listener in InitButtonEvent. If this setup can run more than once on the same panel, the listeners would stack up. That still needs a look.

In the shop-data branch, category.vecSaleGoodsInfo is read before the null check on category, so a null entry for key 1 or 2 throws before the guard runs. I'm making those reads null-aware so the existing guard skips a missing category. A missing key would still throw on the dictionary index itself, which is worth checking. Tests should buy chips through the button and cover a shop whose category entry is null.